In the room item list window, the second pane (the room tab window under the room list) keeps the height it was given when it was first shown. When the window is resized or maximized, the pane no longer takes half of the window, so the detail page and its save button end up out of proportion or out of reach. The pane should keep its share of the height as the window resizes. If the user drags the splitter, that new share should be the one kept.

Today oPane2 is docked to the bottom with a fixed Height. That height is the larger of 200 and half of Form.ClientSize.Height, measured once when the pane is created. A splitter sits above the pane, and the list docked to fill takes whatever space is left. Nothing updates the pane when the form is resized, so maximizing the Rooms window makes the list grow while the pane stays the same. I want to store the pane's share as a fraction that starts at 0.5. On Form.Resize I set the pane's height to the client height times that fraction. On SplitterMoved I recompute the fraction from the pane's actual height. I divide by the larger of 1 and the client height so that a zero-height form cannot cause a division by zero. Storing a ratio is better than anchoring the pane, because a ratio keeps whatever share the user chose instead of a fixed pixel gap.

One thing to note: the resize handler does not apply the 200-pixel minimum used at creation, so a small window gives a proportionally small pane. The room tab window's contents also have to follow the pane's size. Its save button position and its tab controls probably need adjusting for that. A test should make the project window as large as the screen and maximize the Rooms module. It should then check that the tab window's height equals half the list's client height. The save button should be clicked through real input at its visible position.